When the instrument's wavelength range starts at the first value, so that no leading values should be dropped, the trimmed measurement string loses its first character. The full data should be kept from position 0 so that the first spectral reading is not truncated.

The trimming logic computes a head-drop position and a foot-drop position in measData, then takes a Substring that starts at HeadDropPointPos + 1. FootDropPointPos starts at measData.Length, so a backward search begins at the last character, and with no foot drop the substring runs to the end. HeadDropPointPos starts at 0, which makes the first forward search begin at index 1. With no head drop, the start is 0 + 1, so the character at position 0 is silently skipped. The fix is to start HeadDropPointPos at -1. Then the first search begins at index 0, and with nothing dropped the substring starts at 0. This mirrors how the foot side uses an out-of-range sentinel.

I am keeping the + 1 in the Substring rather than special-casing the zero-drop path, so the dropping case still steps past the found separator. I still need to check that each search loop really starts at HeadDropPointPos + 1, so that -1 is never passed to IndexOf directly. A test should cover a zero head drop and expect the output to keep the first character, and also a nonzero head drop to confirm it removes exactly that many leading values.